In the sortable list screen, the preset ids are listed first in preText order, but every other row keeps its original Row number. Row values can therefore repeat: with preText "3", rule 3 gets Row 0 while another rule also keeps Row 0. Ordering and moving rows then behave unpredictably. Every row needs a unique position, with preselected items first and the rest following in their own order.

Right now the code splits getPresetID() into ids, walks them, and gives each matching adapter item Selected-derived Row values 0..n-1 through current_idx. Items that don't match are left alone, so their starting Row values collide with the newly assigned ones. The adapter's rowsAtOrAfter and rowsAfter helpers compare Row against the source items, so duplicate Rows probably make them return the wrong sets when rows get moved. My fix is a second pass over listAdapter.GetAdapterItems() once the preset loop is done. It gives every item that is not Selected the next current_idx, in adapter order. That ensures 0..count-1 with no gaps or duplicates, and needs no sort or change to the adapter itself. I'll also fix the comment that currently describes the repeats.

Edge cases: with an empty preset string, everything falls to the second pass, so Row simply follows list order. I'm relying on Selected being set only by the preset loop, and that still needs a look. Separately, TTAppointDetailScreenArgs is being removed from this file. A test should check that Rows form a permutation of 0..n-1 with preset items first.